The data exchange code is hard to read because it is full of one- and two-letter local names like `s`, `ss`, `i`, `r`, `c`, `da` and `t`. A reader has to trace each use to work out what a variable holds: a config entry, a split table/id pair, a row count, a connection result or an upload status. I want these locals and parameters renamed to descriptive names that say what they contain, with no change in behaviour. Messages, SQL text and return values should stay exactly as they are. This should make later maintenance and review of the sync logic less error-prone.

Today several methods in this class use throwaway names. The loop that parses `dataConfig.PosOffLineDataIndex` splits on ';' into `s`, splits each piece on ':' into `ss`, and parses `ss[1]` into `i` before adding `ss[0], i` to `dataIndex`. The shift-check code stores the result of a `select count(*) from PosShiftS ...` scalar in `r`. `CheckServerSuccess` stores the result of `NetUtility.TestConnection` in `r`. `CheckUploadSqlClassData` uses `r` as an all-succeeded flag. `UploadPosOrderClassData` takes its `_SqlClass` as `c`, and `GetLocalTable` uses `da` and `t` for the adapter and the table. The name `r` alone means three unrelated things in this class, which is what makes it tiring to read.

This is purely a naming problem. Nothing is broken, so the plan is a mechanical rename inside each method body and parameter list. Each name will describe the value's role. Each `;`-separated piece becomes `entry`, and its split becomes `tableAndId`, because index 0 is the table name used as the dictionary key and index 1 is the integer id. The parsed value becomes `id`. The scalar becomes `count`, the connection result `connected`, the upload flag `allUploaded`, the parameter `posOrderClass`, and the adapter and table become `adapter` and `table`.

I considered a deeper cleanup, such as replacing the `Debug.Assert(parsed)` pattern, wrapping the adapter in a `using`, or restructuring the parsing. I am deliberately not doing that here. It would mix behaviour changes into a rename and make review harder. The `try/catch/finally` with an explicit `Dispose` in `GetLocalTable` stays as it is, and so does the `int id = -1` initialiser before `TryParse`.

The renames are all local variables or parameters of private methods, so no callers outside these methods depend on the names. `UploadPosOrderClassData` is private, and renaming its parameter doesn't affect call sites, which pass it positionally. I still need to check that none of the new names shadow a field or another local in the same scope. For example, `table` or `count` could collide with a member, and `id` must not clash with anything else in that loop. The string literals, the SQL text, and the log and MessageBox messages are untouched, so user-visible output is identical.

Edge cases are unchanged by construction. Empty entries are still skipped. Only entries that split into exactly two parts are added. A failed parse still trips the debug assert and would add the key with whatever `TryParse` left in `id`. A null scalar still suppresses the message box. The upload flag still starts true and only flips to false on a failed lookup.

There is little for a test to pin down beyond the absence of behavioural change. A useful check would parse a `PosOffLineDataIndex` string like "A:1;;B:2" and confirm that `dataIndex` holds A→1 and B→2. Another would confirm that `GetLocalTable` still returns a filled table for a valid query against the local SQLite file. A clean build plus those checks should confirm the rename is faithful.